The shared project settings build their default workspace, config and log folders by gluing strings together with hard-coded backslashes. This works on Windows only. On Linux or macOS the backslash is not a path separator, so each of these paths turns into one oddly named entry instead of a nested folder, and logs and config land in the wrong place. I want these folder paths, and the trailing-separator handling around them, to come out right on every platform. Windows users should see the same folders they see today, still ending in a separator.

Right now WorkspacePath, ConfigPath and LogPath each start from Directory.GetCurrentDirectory() plus a literal such as "\\Log\\", the executing assembly name, and a closing "\\". When the project directory is resolved, ProjectDirectory gets a backslash appended if its last character is not one. Each of the three paths then falls back to ProjectDirectory + "\\Log\\" + AppName + "\\" (or Config or Workspace) when it is empty, when it points at a directory that does not exist, or when checking it throws. The same append-a-backslash check is then run on each path that was not empty.

The cause is simple. Backslash is the separator only on Windows. On other systems, "/home/u/app\\Log\\Foo\\" is a single file name in /home/u, and the trailing-separator test, which looks for "\\", never matches a real separator. So it keeps appending backslashes that mean nothing there. There is also a quiet Windows blemish. ProjectDirectory is forced to end in a backslash, and the fallbacks then add "\\Log\\", which gives a doubled separator in the middle.

I will build each folder with Path.Combine over the parts (base, "Log"/"Config"/"Workspace", name) and then add Path.DirectorySeparatorChar. An obvious alternative is to keep the concatenation and swap the literal for the platform separator. That would still double the separator after ProjectDirectory, because ProjectDirectory already ends in one. Path.Combine adds a separator only when one is missing. I also keep the explicit trailing separator instead of dropping it. Callers probably append file names straight onto these properties, so the "ends with a separator" contract should hold. The same reason means the trailing-separator checks stay, but they now look for Path.DirectorySeparatorChar, and I update their comment to a Unix-style example.

Edge cases. An empty ProjectDirectory gives Length - 1 == -1 and LastIndexOf == -1, so nothing is appended, as today. A path that already ends in the separator is left alone, so the check is idempotent. The check only considers the primary separator, not Path.AltDirectorySeparatorChar, so on Windows a user-supplied "C:/Proj/" still gets a backslash added. That mixed form is what happens today, and Windows accepts it. Path.Combine throws on illegal path characters and discards earlier parts if a later one is rooted. AppName and the assembly name should be plain names, but AppName comes from outside this block, probably from the command line, so that is worth a look.

The same hard-coded backslashes are spread across the solution. Both Logger static constructors and their per-day file names need the same treatment, along with the product-info config path, the wizard config and image paths in the main form, the manuals path, and the exe path in startup. The external-mode Logger.DirectoryPath in startup currently relies on ProjectDirectory ending in a backslash before DeviceName is appended. Path.Combine removes that reliance. The remaining backslash-concatenated paths in files I have not opened still need a search.

A test should pin down a few things. The default properties should equal Path.Combine(cwd, "Log"/"Config"/"Workspace", assemblyName) plus the platform separator. After resolution, a ProjectDirectory given without a trailing separator gains exactly one, and one given with it is unchanged. When LogPath names a missing directory, it falls back to ProjectDirectory/Log/AppName/ with no doubled separator. On Windows the resulting strings should match today's values, apart from the removed doubled backslash. On Linux, Directory.CreateDirectory on them should produce nested folders.